The maximum insect level of 50 is hardcoded in the skill detail text of GarageController's garage page and in other skill screens. If the cap changes, these displays can drift apart and show the wrong "Insect: x/max" value. The cap should be defined once and shared by every screen.

In GarageController, when a skill is selected, the skill levels text is built as the human-readable skill level over levelsCount. Below that comes the insect level, cast to int, over a local variable maxInsectPossibleLevel set to 50. ChangeSkillCell and ChangeSkillController have the same literal 50 inline. Nothing ties these values together, so changing the cap in one place leaves the others wrong.

I'll drop the local and read Constants.maxInsectLevel instead, in the same shared Constants class used for other magic numbers such as the health-bar layer. A per-class constant would still repeat the value in each file. Whether the level cap enforced elsewhere reads the same constant still needs a look. The text format and the (int) cast stay as they are. A check should confirm that the garage detail and the change-skill screens show the same max value as the shared constant.